The launcher's login form has problems. If the login or password field is empty, the form stays greyed out with the loading spinner showing, and the user cannot try again. An empty login is not caught, and the password check looks at the login field, so an empty password reaches the server. The update check can finish before the window listens for its result, and then no update prompt ever appears. HTTP responses are never disposed. The launcher still turns on SSL 3.0 as an allowed protocol and should allow only TLS 1.0, 1.1 and 1.2.

At start-up, MainWindow sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12, and httpPOST in the helper file sets the same value again. I want only Tls, Tls11 and Tls12 in both places. If either place keeps Ssl3, it is turned back on at start-up or on the next POST. The login test can pin this down: after a successful connect, SecurityProtocol masked with Ssl3 must be zero.

The login handler disables grdLogin and shows imgLoading before it checks anything. Both validation failures then return early and never undo this, so the form stays locked. I want to join the two checks into one condition and restore the grid and spinner on that path. CheckLogin compares txtLogin.Text with null. A WPF TextBox probably returns an empty string rather than null, so an empty login gets through. string.IsNullOrEmpty handles both cases. CheckPassword has a copy-and-paste mistake: it tests txtLogin.Text instead of txtPassword.Password. It needs the same IsNullOrEmpty test, pointed at the password box. Because of short-circuiting, an empty login shows only the login message, which is what I want.

The AutoUpdate object is created first, and the handlers are attached afterwards. If the version check finishes in that gap, OnCheckUpdateComplete fires with nobody listening. Moving the subscription before construction is not possible, since the events belong to the instance. So after subscribing, I check IsVersionChecked and, if it is already set, call autoUpdater_OnCheckUpdateComplete directly. There is still a small chance the check finishes between the subscription and that flag read, and then the handler runs twice. I still need to confirm that the handler tolerates a repeat call, and what thread it runs on, so that any UI access is marshalled.

In httpGET and httpPOST, I want to wrap the WebResponse, the request stream and the StreamReader in using blocks. As it stands, connections are probably held until finalisation, which can stall later requests to the same host. Apart from that, the tests should cover the new cases: an empty login or empty password shows the right message and leaves the form enabled.